Substance names in the process result tables come out wrong. `Stoffgroessen.GetBezeichnung` resolves a name from the substance ID alone. Different simulation types can number their substances differently, so a row can get the label that belongs to another simulation type. Every place that fills `Stoffgroesse` should return the name that matches the row's own simulation type, so reports and exported files show correct labels.

Today every place that fills `Stoffgroesse` calls `GetBezeichnung(ref dsKosimProcess, id)`. That covers this file's two readers (the text one and the binary one) and the balance, branch and sum builders elsewhere. The ID side already depends on the simulation type: in this file `GetID` receives `(Simulationstyp)iSimtyp`, and the position-to-ID mapping differs per type. The name lookup ignores the type, so an ID shared across types can resolve to the wrong name. I am giving `GetBezeichnung` a `Simulationstyp` parameter and passing it at every call site rather than adding a separate lookup. A missing argument then fails to compile, which catches any call site I miss. Some callers set the ID directly from a counter without `GetID`, and they need the type just as much.

At each site I pass `(Simulationstyp)row.Simulationstyp` instead of `iSimtyp`. That is only correct if `Simulationstyp` is set on the row before this line, so each caller still needs that checked. The `Stoffgroessen` side, the lookup keyed by ID and type, has to change as well. A test should load two simulation types whose IDs overlap and check that each row's name matches its own type.